The COM event provider classes for the driver manager, update driver, servo focus, distance sensor and camera interfaces do not build as C#. Their subscription entry points are plain methods named like add_EvError and remove_EvError, so callers cannot subscribe with the usual += and -= syntax on EvError, EvUpdate, EvImage and the rest. Each Dispose also calls Finalize directly, which the compiler rejects. These providers should build and expose normal events, keeping the current behaviour: one connection per handler, removal of the first match, and release of the connection point when the last handler goes.

Each provider keeps a list of sink helpers, m_aEventSinkHelpers, and a connection point. An add_ method creates a helper and calls Advise on the connection point. It stores the cookie and sets only the delegate field for that event, then appends the helper to the list. A remove_ method walks the list and matches the first helper whose delegate for that event is non-null and equal to the handler. It removes that helper and calls Unadvise with its cookie. When the list empties, the connection point is released. In this file the body runs under a Monitor lock tracked by lockTaken. The other providers use lock(this). Dispose calls this.Finalize() and then GC.SuppressFinalize.

Two things stop this from being usable C#. First, C# does not allow a direct call to Finalize, so every Dispose fails to compile. Second, hand-written add_X and remove_X methods are not events. Client code cannot write provider.EvError += handler, and if the provider is meant to satisfy an interface that declares these members as events, plain methods will not implement it. That last point still needs a look at the interfaces the providers are cast to.

For the events, I want the smallest change that keeps every body as it is. I will turn each add_/remove_ pair into one event declaration with add and remove accessors, keeping the same delegate types, for example _IDriverManagerEvents_EvSNPNetworkEventEventHandler for EvSNPNetworkEvent. Inside the accessors the handler parameter becomes the implicit value, so every assignment and Equals comparison changes to use value. Each pair needs one extra closing brace to end the event block. I will not switch to field-like events with a backing multicast delegate, because that would drop the per-handler Advise and cookie, which the docs describe as the intended behaviour.

For Dispose, I could move the release work into a separate method and call it from both Dispose and the finalizer. That would mean restructuring every provider's finalizer, though. Instead I will look up Finalize on typeof(object) with the Instance and NonPublic binding flags and invoke it on this. Invoking a virtual method through reflection dispatches to the override, so the provider's own finalizer still runs, and SuppressFinalize still follows. One side effect is that an exception thrown inside the finalizer now reaches Dispose's caller wrapped in TargetInvocationException. The existing comments about Finalize doing the release work stay correct.

The same conversion has to happen in every provider: driver manager, update driver (EvUpdate, EvUpdateComplete), servo focus (EvStepperStopped), distance sensor (EvMeasure, EvSelfTest) and camera (EvImageBlock, EvImage). In the camera provider the parameter was called cb, not eventHandler, so I have to catch those uses too. Doc comments that still mention add_EvUpdateComplete or add_EvMeasure by their old method names become slightly stale but are harmless. Any caller in the project that called add_X or remove_X directly will have to switch to += and -=.

A test should subscribe the same handler twice through += and confirm that two registrations exist. It should then show that one -= leaves the other in place, and that a second -= releases the connection point. Removing a handler that was never added, or removing before any add, must change nothing. Handlers for different events share one list, so removing an EvSNPMessage handler must never detach an EvError helper. Finally, Dispose should run the provider's finalizer logic exactly once without throwing.